Every pane test opens a real window to host the Work with AI pane, and nothing ever closes it. These windows pile up across the suite, hold on to resources and can interfere with later tests. Each test's windows should be closed once that test ends.

The helper that builds the pane creates a Form, docks the pane in it, calls window.Show(), and waits until the case list fills or the read control becomes visible. Nothing keeps a reference to that Form afterwards, so it stays open for the rest of the run. The likely effects are leaked handles, leftover message pumping and focus races that make the tests depend on one another.

I want to keep this small. PaneTests will implement IDisposable, since xUnit-style runners probably create a fresh instance per test and dispose it afterwards. The helper will record each window it shows in a list, and Dispose will close every window in that list and then clear it. Tracking the window is simpler than making every test close its own. The list is static, so any window left over from another instance is also closed at the next Dispose. Closing an already-closed Form does no harm. I still need to check that Dispose runs on the thread that owns the windows.